When a match client sends messages with simulated lag, a delayed send can go out holding the bytes of a later message instead of its own. This corrupts turn and replay traffic. Each queued send must carry exactly the message it was created for.

Right now Send wraps the message with WrapWithWriter and hands writer.AsArray() and writer.Position to the SendTurn or SendRegular coroutine. The comment I'm adding says the writer is shared, and AsArray probably returns its internal buffer rather than a copy. A coroutine that waits before sending, which is what lag simulation does, therefore reads that buffer after the next Send has already rewritten it. The length it holds may also no longer match the contents. I'll take a ToArray() snapshot right away and pass that array with its own Length. Giving each call a fresh writer would also work, but the snapshot is cheaper and leaves WrapWithWriter alone.

The 202 replay branch, which passes bMsg.RelatedRecord, needs the same treatment as the regular branch. I still need to confirm that ToArray returns only the written bytes up to Position. If it returns the whole capacity, the length I pass would be wrong. A test should send two different messages in quick succession under lag and check that each one arrives intact and in the right place.